This COM wrapper class around the WCF service compiles with avoidable warnings and noise: an unused exception variable in a catch, a redundant cast, temporaries that exist only to be returned, and an oddly spaced cast. Clean these up so the build is warning-free and the methods are easier to read, with no behaviour change.

The data-request method declares `return_data` outside the try block, assigns it from `com.AS_DataRequest(ProviderName, auxData)` and immediately returns it. Similarly, the `GenerarRMT` wrapper stores the result in `val` only to return it. Both can return the call result directly. One handler catches `System.ServiceModel.CommunicationException ex` but never uses `ex`, which the compiler flags as an unused variable, so I drop the name and keep the catch type. In the `Generic` call, `auxIn` is cast to `System.Object[]` again, which is probably redundant because `auxIn` already looks typed as an object array, though I should confirm its declaration before removing the cast. The `(System. Object[])` cast with a stray space is only formatting.

I am keeping the `Generic` path's `val` local because `pDataOUT` is assigned after the call and before the return, so inlining it would reorder things. Every catch clause body and the `InicializaServer()` calls stay as they are. No test needs to change; the existing behaviour for DBNull input, timeouts and fault-to-COMException mapping should be exactly the same, and a clean build without the unused-variable warning is the check.